When a player with at least fourteen gold draw tickets redraws a gold ten-pull, the redraw is sent through the first-draw answer handler. It should be treated as a redraw: paid with the tickets, with its cards revealed up to the OK button like any draw. Without that, the redraw flow is wrong and players lose trust in ticket spending. The test covering it should pin this down.

In UI_Gacha, the redraw branch applies when the gacha type is gold, the count is 10 and playerPoint(MoneyType.DwTk) is at least 14. It calls OKBtnEvent(true) and then SendDrawItem with FirstDrawItemReceiveDel as the callback. That handler is meant for a first draw, so the answer to a ticket-paid redraw is handled as a fresh draw, not a redraw. The fix I choose is to pass ReDrawItemReceiveDel in that one branch. The other branch, for point-paid draws, I leave alone, and I don't touch the conditions themselves. What ReDrawItemReceiveDel does with the ticket count and the card reveal I still need to check, but it is probably the handler the other redraw paths already use.

For the test, the existing gold ten-pull scenario is the place. Before the first draw I set Harness.Record.DwTk to 14, so the draw's answer brings fourteen tickets to the client. After the first ten are revealed and the materials are checked, I click m_ReGachaBtn. I wait for OK to hide and then to show again. Then I assert that the record ends with zero tickets and gold at the earlier amount minus 45000. That pins down both that the tickets pay for the redraw and that the reveal runs all the way to OK.